The scale callbacks in NGUI_MyPanelManager take a parameter called `newPosValue`, even though the value is a scale factor applied to the panel's starting scale. The doc comment on `ScaleAction` already says so. The misleading name makes the tween code harder to follow, and it makes it easy to confuse these handlers with the position ones. A local named `temp` in `Disable` is just as uninformative. Please rename these so they say what they hold. Runtime behaviour must stay exactly the same, and the tween callbacks must keep working.

`ScaleActionInBring` and `ScaleAction` are onupdate targets for scale tweens. Each receives a float and multiplies it by `m_StartLocalScale.x` and/or `.y` according to the current action mode. `ScaleAction` also uses the same float as the interpolation factor in `Vector3.Lerp` between `m_TransformRoot.position` and `m_TransformRootStartPos`, and snaps to the start position once the value exceeds 0.999. In both methods the parameter is called `newPosValue`. That name was probably copied from a position handler. It contradicts the doc comment, which describes the value as a factor on the start scale. `Disable` gathers the attached iTween components into a local called `temp` and destroys each one.

I'll rename the parameter to `newScaleValue` in both methods and `temp` to `tweens`. A comment alone, or a rename in only one of the two handlers, would leave the mismatch in place. Both handlers serve the same purpose, so they should read the same way. I'm not changing any logic. The axis choices per mode, the `m_BlickScaleExplo` override, the 0.999 snap and the destroy loop all stay as they are. The misspelled `m_BlickScaleExplo` is a field and is out of scope for this change.

The main risk is how these methods are reached. iTween usually calls onupdate methods by name through SendMessage, so renaming a method would break the callback. Renaming a parameter does not. The method names `ScaleAction` and `ScaleActionInBring` stay exactly the same, so any string passed as an onupdate target still resolves. I should check that none of those strings refer to a parameter name, though that would be unusual. C# named arguments are another case to check: a caller writing `newPosValue:` would stop compiling. These methods are private and driven by tweens, so that is probably not happening, but a quick search is cheap. Inside each method I must rename every use, including the Lerp factor and the threshold comparison in `ScaleAction`. A missed reference would fail to compile, so there is no silent partial rename.

The parameter has to change everywhere within both method bodies. Nothing outside them should need to change, because local names are not visible to callers and parameter names reach callers only through named arguments. I'll search the project for `newPosValue` afterwards. If a real position handler elsewhere in the class uses that name correctly, it should keep it.

A test should confirm behaviour is unchanged. Driving `ScaleAction` with values such as 0.5 and 1.0 under modes X, Y and XY should produce the same `localScale` as before. With a transform root set, a value above 0.999 should place the panel exactly at `m_TransformRootStartPos`. Calling `Disable` should still remove all iTween components and set `m_DismissComplete`.